When a batch of fetched messages contains a system message whose text the game doesn't store, the remaining messages in that batch are never read. Any likes after it are lost, along with their hearts and toasts. An unknown system message should be skipped on its own, and the rest of the batch should still be processed as usual.

In the RoomEditor message-fetch handler, a system message with no stored text gets logged with "Received a system message - ... - that we don't have text for" and then hits a `break`. That `break` leaves the loop over the whole message list, not just the current message. Everything after it in the list is dropped: likes that should add hearts and show a toast, and the Somebody fallback. Changing `break` to `continue` limits the skip to the one unknown message. That is the intended behaviour, since one message we can't show shouldn't hide the others. I still need to check that the loop does no per-item bookkeeping after this branch that a `continue` would bypass.

For the test, I'll extend LikesAreReadWithinTheirBoundsAndDefaults. An Alfea message "Message{0,0,MSG_SYS_UNKNOWN}" goes first in the list. The existing assertions have to hold unchanged: hearts rise by 10, the toast character is `UMBRIXHUMAN1 + 19`, and the text is "Bob liked your dorm room!". Those can only pass if processing carries on past the unknown system message.